The shop/menu screen between stages is not wired up. The money display stays blank, and the Play, Deck, Setting, Save, drone, reward-ad and shop buttons do nothing. Choosing a character from the deck viewer does not list that character's cards. The screen should show the current money and give every button its label and action. Play and Save should both take the player to the next level, with Play going through the scene's usual fade. Picking a character in the deck viewer should show that character's deck, read-only.

This scene already has the click handlers it needs: OnMenu_Play, OnMenu_Deck, OnMenu_Setting, OnMenu_Save, GetMoneyText, and the drone, ad and shop handlers. Nothing attaches them to the canvas, so I am adding an Awake override. It calls base.Awake first and then binds by child name. I also point sceneInfo.loadNextScene at OnMenu_Save, so the fade transition that Play triggers ends in the same place as pressing Save directly, and there is one path to the next level instead of two. Plain buttons get Util.Bind with their Chinese labels and the "ButtonClick" sound. The drone, reward-ad and shop handlers take the Button itself, so I call them with it. They probably set their own labels, prices or availability, and a plain Bind would skip that. The Title, Die and GameEnd scenes get the same Awake-based wiring.

The deck flow opens a UIArchiveCharacterSelector alongside a UICardSelector. It probably needs a helper that, for the selected character, fills the card selector's title and cards. I read the character id with Elem on selectedIndex, build the title from Res.Characters.Get(...)?.displayName, and map the archive character's deckCardIds through Res.Cards.Get(x, true). I leave onConfirm unset so the window offers only its close button.

There are a few edge cases. If no character matches in the archive, the null-conditional leaves cards null, and I should check that UICardSelector accepts that. A missing display name yields a title with no name. Tests should pin down a few things. Save and Play should both reach the next level. The money text should match the archive. The deck list should equal the chosen character's deckCardIds, with no confirm action.